Service discovery and service publishing in the Bonjour/mDNS layer go through two different static singletons for the same job: joining the multicast group, watching network interfaces and sending or receiving mDNS messages. Discovery uses one and publishing uses the other, so the two halves can disagree about which interfaces exist, and starting or stopping one does not line up with the other. The wanted outcome is that both discovery and publishing share one multicast entry point, with the same interface list, the same message stream and one start/stop lifecycle, while their visible behaviour stays the same.

Today `NodeDiscovery` talks to `MulticastNode.Instance` for everything. It reads `AvailableInterfaces` into `m_currentIps` before subscribing, subscribes to `MessageReceived`, `InterfaceFound` and `InterfaceLost`, starts the node and keeps the returned token in `m_nodeToken`, and sends its queries, first-response lookups and refresh messages through `SendMessageAsync`. The static `m_questionMerger` is also built around `MulticastNode.Instance.SendMessageAsync`. The publishing class does the same kinds of calls, but against `NodeManager.Instance`, and uses the overload of `SendMessageAsync` that takes a set of local addresses.

The problem is the split itself. Two singletons probably mean two separate sets of sockets, interface watchers and start counts for what is really one multicast endpoint. A publisher may probe and announce on an interface set that the discoverer has not seen yet, or the reverse. Its own announcements may also arrive on a different stream from the one that handles queries. I want one object behind both classes, and I am pointing both at `MDnsSimplify.Instance`.

I could keep both singletons and have one forward to the other, or pass an interface into each class's constructor. Forwarding still leaves two names for one thing, so the confusion stays. Injection fits poorly here because both classes depend on a static `Instance` throughout, and `m_questionMerger` is a static readonly field bound at type initialisation, so there is no constructor to pass anything through. Replacing every reference with one shared static entry point keeps the structure and the call order of both classes as they are. Only the target changes, and the change is easy to review because it is mechanical.

The lifecycle needs care. Both classes now call `Start()` and `Stop(token)` on the same instance, so the shared object has to count start tokens and stay running until the last holder stops. Otherwise stopping discovery would silently cut off publishing. `NodeDiscovery` already keeps its own `m_startTokens` and only releases `m_nodeToken` when that set is empty. The shared instance needs the same per-caller behaviour, and I need to confirm that it has it. The static field initialiser also reads `MDnsSimplify.Instance` as soon as `NodeDiscovery` is first touched, so that instance must be valid at that point. Every `+=` in `NodeDiscovery` still has a matching `-=` in its stop path or after its wait, and that stays true after the switch.

The shared type has to expose everything both callers use: `AvailableInterfaces`, the three events, `Start`, `Stop`, and both `SendMessageAsync` overloads, the one without addresses and the one with them. Every other place that still names `MulticastNode` or `NodeManager` has to be moved over too. The old types then need a look, to decide whether anything still depends on them or whether they can go.

A test should start discovery and publishing together, stop discovery, and check that the publisher still sends and receives. It should check that both see the same `AvailableInterfaces`, and that an interface-found or interface-lost event reaches both subscribers. It should also check that a message sent through the question merger leaves through the shared instance. Finally, it should confirm that repeated Start/Stop pairs across both classes leave the shared node stopped only after the final Stop.